The text filter control in BelvaRia has two problems. Reading its filter value throws when the text box's Value is null. Every time a non-empty tooltip text is set, a fresh ToolTip is created and never cleaned up, so tooltips pile up and leak. Reading the value should fail gracefully, and setting the tooltip repeatedly should not leak resources.

The value getter in JcFilterControlText checks only that jcTextBoxFilterValue is non-null before calling Value.ToString(). A null Value therefore throws, and the comment there even admits it. I'll extend the condition so a null Value skips the block and leaves retVal as null. That matches the existing result when there is no text box at all, and probably what callers already handle. The empty-string branch still runs for a non-null empty value.

The tooltip method creates a new ToolTip on each call with non-empty text. Nothing owns these objects, so they are never disposed, and several can end up attached to the same text box. Instead I'll keep a single field, create it lazily with this.components as its container so the designer's Dispose releases it, and reuse it. Calling SetToolTip again then replaces the text. I need to check that components is created before first use, probably in InitializeComponent; otherwise the container argument is null. Empty text still changes nothing, and null text still throws. Tests should cover a null Value returning null, and repeated tooltip calls reusing one instance and showing the latest text.